A user's own program settings, opened with "Ek Ayarlar" from the user edit window, go wrong when the list saved for that user is old or damaged. If the list was saved before some settings existed, those settings stay missing even after saving. If the stored text cannot be read at all, the window does not handle it cleanly. Wanted: saving fills in the missing settings, and an unreadable list shows the read error, after which the window closes without being filled. Both cases need tests, so that older or damaged user records keep working.

The existing test for per-user settings adds a user, selects its row, presses "Düzenle" and takes the add/edit form. It then starts a WinForms timer and clicks "btnEkAyarlar". On the first tick where a form named "KullaniciProgramAyar" appears, it reads the title, sets a value, saves through Onayla and closes the window. The `baslik != null` guard makes that body run once. This works only because that window opens cleanly every time. The timer does not check whether the window is visible yet, or whether a message box is sitting over it.

The cases I need are a stored `programAyarListe` that lacks settings added later, and one that is not valid JSON at all. For the first, saving from the window should write the full set, so a name such as `SatisYapfrmIskontoOranMax` ends up in the stored text. For the second, the window should show the parse error and close without being filled. I still need to check how the settings window loads the user's list. It probably deserializes the stored text directly, so it keeps only what was saved and fails on bad text. I plan to change it to start from the full default list, merge in the stored values, and catch a read failure by showing the message and closing. That belongs in the settings window, not in the tests, and other callers of that loading code need a look too.

On the test side, the old tick handler cannot tell "the window is open and usable" from "the window flashed up, showed an error and is going away". So I am pulling the timer logic into an `EkAyarlar(kai, is_)` helper. It resets a counter whenever the window is missing, not visible, or any open form's type is named "MessageBoxForm". It runs the action only after three ticks in a row where the window is open with no message on it, then closes the window. The timer is stopped again once the click returns, so a window that closes by itself simply never triggers the action. That is exactly what the broken-list case asserts through `acikKaldi`. The type name "MessageBoxForm" is probably how the test setup's message box shows up; I should confirm that it matches.

The select-and-edit steps repeat, so they go into `DuzenlemeyeAc`. The existing test then shrinks to that helper plus `EkAyarlar`, keeping its assertions on the title, the saved Fatura option and the admin row being untouched.

The new test, `KullaniciProgramAyarlariEksikVeyaBozukListedenAcilir`, relies on the window reading the user's list when "Ek Ayarlar" is clicked, not when the edit form opened. That is why it overwrites `programAyarListe` after `DuzenlemeyeAc`. The first step stores a one-item list holding only "Kusurat", saves through the window, and checks that the stored text now contains `SatisYapfrmIskontoOranMax`. The second step stores 'bozuk' and clears `TestOrtami.Mesajlar`. It asserts that the action never ran and that one captured message contains "Unexpected character", which is the parser's wording for that input. If the window instead opened an empty grid or swallowed the error, one of those two assertions would fail.

Edge cases I am watching: the three-tick wait must not mask a confirmation dialog that should appear, and `Onayla` still handles the save prompt inside the action. A message box that arrives late resets the counter instead of letting the action run under it. The user-name prefix differs from the existing test, "h8q" here and "h8p" there, so the two tests' records do not collide.